The main menu script no longer builds. Its Settings, Shop and Facebook-post button handlers call the dialog data constructors and the shared no-connection dialog with argument names those types do not have. The Settings, Shop and no-Facebook-connection dialogs, and the retry prompt after a failed friend-request fetch, can't be reached from the menu until it compiles again. The wanted outcome is a menu that builds and opens the same dialogs with the same data. The Shop must get its featured, booster and coin packs in the right slots, and the Facebook retry flows must still come back to fetching friend requests before the post dialog opens.

Right now the menu builds each dialog's data with named arguments. Settings is created from `fbLoginModal`. Shop uses `featuredBoosterPacks`, `featuredCoinPacks`, `allBoosterPacks` and `allCoinPacks`. The no-connection dialog gets `onSuccess`, and `DialogsController.ShowNoConnectionDialog` is also called with `onSuccess`. None of these match the current signatures. `SettingsDialogData` takes two leading numeric values plus `playerLoggedToFB` and `wasFirstAction`. `ShopDialogData` takes `featuredPacks`, `featuredCoinsPurchases`, `boostersPacks` and `coinsPacks`. `NoConnectionToFBDialogData` takes `LoginSuccessfull`. `ShowNoConnectionDialog` takes `retryCallback` and `cancelCallback`. So the file fails to compile. The `Game.UI.Common` using also looks unused here, so I'll drop it.

I could rename the parameters in the data classes to match the menu instead. But those constructors are probably called from other screens too, and changing them would spread the breakage. Fixing the call sites here is the smaller move. I'll keep named arguments where they carry meaning, so each value stays tied to its slot.

The two leading numbers for `SettingsDialogData` need care. The menu has nothing sensible to put there, so I pass 0 for both. I pass `wasFirstAction: false`, since opening settings from the menu isn't a first-action flow. I still need to look at what those two numbers drive inside the settings dialog, to confirm that zero is harmless. `ShowNoConnectionDialog` currently requires `cancelCallback`, and the menu has nothing to do on cancel. I'm changing `DialogsController` so `cancelCallback` defaults to null. That keeps other callers unchanged and lets the menu pass only the retry. I should check that `YesNoDialog` tolerates a null cancel callback when the player taps the cancel button. The YesNo data in `DialogsController` is also moving to its current parameter names. The `blockDIalogOnHide` argument goes away there, so whether the dialog still blocks on hide needs a look.

A test should first pin down that the menu compiles. Beyond that, the settings dialog should receive the value of `FB.IsLoggedIn` as `playerLoggedToFB`. The shop data should hold the featured booster packs, featured coin packs, shop booster packs and coin packs in their matching fields, not swapped. When Facebook isn't connected, the no-connection dialog should call `FetchFriendsRequestsBeforePostDialog` after a successful login. When `FacebookManager.RequestsFetchError` is set, retry should call back into the same method and cancel should close without an error.